Given an IO-Controller device, rules can find a device's controller, but there is no way to go the other way and list the IO-Devices connected to that controller. We need a lookup that returns each connected IO-Device exactly once, so controller-side rules can work with them.

Today the helper offers GetIoControllerFromConnection, which walks from a connection to its controller. Nothing walks in the opposite direction. The graph already has what I need. I can take the controller's network interfaces through GetNetworkInterfaces, collect the direct incoming connections on each through ConnectionHelper.GetDirectIncomingConnections, and keep only those whose ConnectionType is IoDevice. The source of each such connection belongs to a device, which I resolve with graph.GetParent<Device>.

A device can reach the controller over several interfaces or through several IoDevice connections, so I apply Distinct to list it only once. Connections of other types, such as network links, must not show up. That is why I filter on the type and do not take every incoming connection. A test should cover three things. A device joined through two interfaces comes back once. A non-IoDevice incoming connection is ignored. A controller with no IoDevice connections yields an empty sequence.